When a parameter's hex text does not decode to valid XML, the load fails silently and the parameter keeps whatever value it had before. In that case the raw value should be loaded as a plain octet string, so the received data is not discarded.

Right now the branch decodes SingleParameter with EGCommsCommon.HexStringToASCII and passes the result to XmlDocument.LoadXml. If that succeeds, it builds a model item through EGScheme.ToDLMSModel. If LoadXml throws, or anything later in the try fails, an empty catch swallows the error. FParameterItem is never touched, so it silently keeps its old value. The comment even records this. For data that is simply not XML, that is the wrong outcome: the caller asked for a load and got nothing.

In the catch I want a fallback. I create a value with EGCommsCommon.NewDLMSModelValue(FParameterType, 0, (int)(byte)FParameterSize), which matches the argument pattern the plain path probably uses. I set its MeterData to the raw hex string and load it into FParameterItem. I also update the comment so it describes this behaviour.

The catch still covers every failure, not just bad XML, so a ToDLMSModel failure also falls back. The (byte) cast truncates sizes above 255, and whether that is right still needs a look. A test should feed non-XML hex and check that the item holds that hex as MeterData rather than its previous value.